When a feature is flagged as needing a binaural fit, its binaural-only boolean switch is turned off, and its binaural-only values are hidden, even when the session actually is binaural. These features and values should stay available in binaural sessions and be restricted only for monaural fits.

Inside the feature.NeedsBinaural branch, the code treats every binaural-only feature as unavailable. A boolean feature is switched off and sent to the device at once, and the continue skips the default assignment that follows. For other data types, every value with NeedsBinaural that is currently visible is set to invisible. The nearby comment says this path covers monaural fits, but nothing checks the session, so a binaural fit loses these features too. I can add a guard on this.Session.IsBinaural. One option is to wrap the whole NeedsBinaural block. But I only know what the boolean branch and the value-hiding filter do. Whatever else sits in the branch I should check before changing it. So I put the monaural check into the boolean condition and into the Where predicate. A binaural boolean feature then skips the forced off and continue. A non-boolean feature leaves its values visible.

One consequence: with the check in the boolean condition, a binaural boolean feature now falls into the else branch. There the filter matches nothing, but any other code in that else still needs a look to make sure it suits boolean features. Tests should cover both cases. A monaural session should still force the boolean off and hide the binaural-only values. A binaural session should keep the boolean's normal default and leave those values visible.